Spacing and sizing in the dialogs and views is scaled through a layout helper whose entry points overlap and are hard to read. One overloaded name sets the scaling basis from a font, scales a single length and builds a four-sided padding. Uniform padding goes through two differently named calls, and some views use short names whose purpose is unclear. All UI code should use one consistent, clearly named set of DPI-aware spacing helpers. Margins, paddings and toolbar heights must stay the same as they are now at every scale.

In this control-layout class, every spacing value comes from `LayoutHelper`. `TopBarPadding`, `CaptionLabelMargin`, `FieldMargin`, `BrowseButtonMargin`, `ActionButtonPadding` and `ActionButtonMargin` call `LayoutHelper.Scale` with four integers. `CompactToolbarHeight` calls `Scale(24)` and gets back an int. `RefreshControlFont` calls `Scale(topBar.Font)`, which reads as a scaling call but seems to set the scale basis. The inline action bar and the top-bar cell use `UniformPadding(0)` for padding. Elsewhere the same uniform padding is written as `ScalePadding(4)`, and one page uses `adf` and `adh`, names that say nothing about what they do. So the same idea has several names, and one name covers several ideas. That makes the code hard to read and easy to misuse.

I plan to move every caller to one helper from `PrineTec.Auth.Utilities`, where each operation gets its own name. `UseScaleFont` sets the basis from a font. `S` scales one length or a four-sided padding. `Pad` builds a uniform padding. Each file needs a using for that namespace. I could instead keep `LayoutHelper` and add clearer wrappers around it. That would leave two ways to do each thing, though, and the overloaded `Scale(Font)` would still be around to confuse people. A single replacement keeps the rule simple: scaled spacing comes from one place.

The mapping has to keep behavior exactly. Each four-argument `Scale` becomes `S` with the same arguments in the same order. `Scale(24)` becomes the int-returning `S(24)`. `UniformPadding(0)` becomes `Pad(0)`. The nested browse and action button margins passed to `StyleToolbarButton` keep their current values, which are (3, 2, 4, 2) and (0, 2, 3, 2). I'll check that `S` with four arguments returns a `Padding` and that the one-argument overload returns an int. If the one-argument overload returned a `Padding`, `CompactToolbarHeight` would not compile.

Order matters here. The main form's comment says the scale basis must be set from the form font before any scaled padding is computed. The spacing members in this class are expression-bodied properties, so they are computed again on each access and pick up whatever basis is current. I'll keep them as properties and not turn them into static readonly fields. Fields would capture the scale once and go stale if the font or DPI changes. `RefreshControlFont` still sets the basis first and then calls `RefreshButtonTheme`.

Other callers change along with this file: the text viewer dialog's `OnShown`, `MainForm`'s constructor and its tab pages, and the LIN network page with its `adf`/`adh` calls. I still need to search the rest of the project for remaining `LayoutHelper` spacing calls. After that I can decide whether the old helper can go, or whether it still serves something other than spacing.

A test should confirm that `S` with four values, `S` with one value and `Pad` give the same results as the old `Scale` and `UniformPadding` calls for the same basis font. It should do that at the default scale and at a larger one. It should also check that `Pad(n)` is uniform on all four sides. Another check should cover order: after `UseScaleFont` sets a larger font, properties such as `TopBarPadding` and `CompactToolbarHeight` should return larger values on their next access.